Equipping a hat the player hasn't bought still grants that hat's stat bonuses. It also wipes out any bonus the player already has from hats. Bonuses should only come from hats the player actually owns, so previewing a locked hat must not change the character's stats.

Right now this block always calls DecBouns for HatsManager first. Then, for any id that is neither 0 nor the role's default head from GetRoleHeadsID(CharacterShow.instance.CurShowEleNum + 1), it loops over costumeHeadData's parallel attributeType/attribute lists and adds every bonus. Nothing checks costumeHatSaveData, so a hat the player is only trying on still changes the stats. The clear also runs unconditionally, so the earned bonus disappears while the player browses locked hats.

I'll compute an owned flag: the id is a key in costumeHatSaveData and its value equals 1. The clear only runs when the hat is owned, is id 0, or is the default role head. In those cases dropping the old bonus is correct. The add loop also requires owned. I'm gating inside the loop condition so the existing outer branch structure stays as it is.

A test should cover three cases. Selecting an unowned hat leaves the earlier bonus untouched. Selecting an owned hat swaps the bonuses. Selecting id 0 or the default head clears them. Whether other callers depend on the old always-clear behavior still needs a look.